Entering a level that belongs to a later chapter should use that chapter's theme, not the one loaded at startup for the current level. Level 6 (id 40005) should show chapter 2's theme, including its character colour, so each chapter looks right.

The level test launches, enters the current level 40000, and checks "LEVEL 1", the "ANIMALS" theme name, ThemeCfg.Id of 1, and the begun list. It also checks that the cell character colour is #5B3A1A. None of this shows whether the theme follows the level being played or stays at the one loaded at launch. Probably the theme is only resolved from the current level at start, so jumping to another chapter's level keeps theme 1. Whatever makes the theme follow the played level's chapter needs a look in the resources or game-entry code.

I extend the test instead of adding a new one, because the launched state already has theme 1 loaded, which is the setup that matters. It sets PlayerData.PlayLevel to 40005, calls EnterGame again, and pins "LEVEL 6", ThemeCfg.Id of 2, and begun equal to 40000 then 40005. I move the colour check to this chapter 2 case and expect #4A2C6B, which shows the new theme's look actually reaches the cells.